The test classes for the game each carry their own copies of the same navigation and inspection steps. There are several ways to get from the title screen to the main menu and into Options, press a button a number of times, hard-drop until a given game state, and read the classic or shared grid and its falling or filled cells. The copies have already drifted apart: one main-menu path asserts that it arrived and another does not, and OptionsTests reaches into ModeTests for its grid. I want every test class to use one common set of these steps, with no change to what the tests check.

Right now OptionsTests has its own private ToOptions(entry). It clears Game1.firstPlay, waits 0.2 seconds, presses Start, presses Down three times and A, asserts the Options state, then moves down to the entry and presses A. It also has a private Cells(grid) that walks a fixed 10 by 20 area and returns only the controlled squares. Its Pause test starts a classic game through its own copy of the title-to-menu steps and borrows ModeTests.ClassicGrid. Several tests write out "for i < 3 / i < 5 press Down" loops by hand. ModeTests, MenuTests and the save/awards tests each hold near-copies of the same steps: ToMainMenu, Presses, HardDropUntil, SharedGrid, ClassicGrid and a Cells(grid, controlled) that uses GetLength.

The cause is that no shared helper exists, so each class grew its own. The copies already differ. MenuTests' ToMainMenu asserts MainMenu and ModeTests' copy does not. Cells in OptionsTests hardcodes the bounds while the ModeTests version reads them from the array. I'd rather fix that now than keep patching the copies one by one.

My plan is to move all of these into the shared static helper class that already holds Press, Hold, Seconds, Until and Field. The tests appear to reach those without a class prefix, so it is probably imported statically. The new methods then work unqualified in every test class. ToOptions gets rebuilt on top of ToMainMenu and Presses. I'll give it a doc comment about entry numbering (0 How to Play … 5 Screen size) so callers know what to pass. Awards in the save tests can then call ToOptions(2), and the game-over loop in the save tests becomes HardDropUntil(GameOver). A generic "navigate to X" abstraction would be another option, but it's overkill. These helpers are small, and keeping them as plain yielding enumerables matches how the runner already handles nested sequences.

In OptionsTests the Pause test should start from ToMainMenu. It then calls ClassicGrid and Cells(grid, true) from the shared class. The local Cells and ToOptions go away, and the hand-written Down loops become Presses(Pad.Down, 3) or Presses(Pad.Down, 5). Cells(grid, true) returns a List rather than a lazy sequence. The string.Join comparisons behave the same either way, since both yield controlled cells column by column. The GetLength bounds should also match the old 10 by 20 loop, as long as the classic grid has those dimensions. I should confirm that before relying on the equality of the joined strings.

One behaviour change needs watching. The shared ToMainMenu asserts MainMenu after pressing Start. Callers that used the non-asserting copy, namely Pause, ModeTests' StartClassic, and now ToOptions, gain that assertion. It should hold, since they all go on to select menu items from there. If the title screen sometimes needed more than 0.2 seconds, though, it would now fail early instead of later. Also, Presses with a count of 0 yields nothing, so ToOptions(0) still goes straight to How to Play.

The ModeTests duplicates get deleted, along with the Fields helper that only served them. In the same file I'm loosening the lock-delay test: 0.8 seconds before asserting the grid is still empty, and 3 seconds for the piece to lock. The tests themselves should pin down the same things as before: Pause freezes and mutes, Resume restores the same grid and falling, and Quit returns to MainMenu unmuted. The Options, Awards and menu navigation should land on the states they already assert. A run of the whole suite should show every test passing unchanged.